Several methods in PackUtil use local variables whose names say nothing about what they hold. There is `list` for a configured level range, another `list` for a batch of wash groups, `b` for a player-level check, and a throwaway `flag` for a function-open check. These names make the item-update and equipment-parsing code harder to read and review. I want them replaced with descriptive names, or inlined where a temporary adds nothing, so the intent of each check is obvious. The rename must not change any behaviour, messages or thresholds.

This is a behaviour-preserving readability cleanup in PackUtil. In NoUseEquip, a local called `list` holds the result of TaskConfig.GetConfig("b_899_2010.before_accept.level") cast to List<object>. Its second element is parsed into lvlLimit, which defaults to 220 when the config is missing. That value is really a level range, so I am calling it levelRange. In the wash-info parsing loop there is a second, unrelated `list`. It collects EquipWashGroupVO entries for one batch and is then appended to equip.washInfo.batchWashInfo, so washGroups describes it better. Two locals sharing the same vague name in one class is part of what makes this file tiring to read.

In the item-update handling, `bool b` records whether PlayerData.getInstance().data.lvl <= 200. It is consulted much later, inside the loop, to decide whether to push a NEW_EQUIP tip. With that much distance between the two, a single letter forces the reader to scroll back, so I am naming it isLowLevel. The comparison stays exactly <= 200. For the "604"/"605" branch, `var flag` is assigned once from IsOpenedFunction("Fayin") and used immediately. Inlining the call into the if condition reads more clearly than inventing a better name for a single-use temporary. The call is still made exactly once, at the same point, so nothing changes in order or side effects.

I considered going further. That could mean extracting the repeated batch_polish_info[i].equip_polish_info[j] access into a local, or replacing the magic numbers 220 and 200 with named constants. I am leaving those out so the change stays a pure rename that is easy to verify line for line. Each new name has to be unique in its scope: washGroups sits inside the outer for-loop body, and the loop variables i and j are untouched.

No other code references these locals, so nothing outside the methods has to change. Existing behaviour should be pinned down rather than new behaviour tested. A missing level config should still fall back to 220. NEW_EQUIP tips should still appear only at level 200 or below. Fayin box tips for types 604 and 605 should appear only when the function is open. If tests exist around batchWashInfo parsing, they should still produce one inner list per batch, in the same order.